The average colour read back from the drawing surface is wrong. All four components of the resulting colour (red, green, blue and alpha) come out identical because every one is derived from the red channel only. On top of that, the sampling assumes a fixed 32×32 texture, so on any other size it reads the wrong pixels or runs off the array. Also, when auto-resize is on, the quad is resized only after the render textures are created. We want a correct per-channel average that works at the real texture size, with resizing done before the textures are built.

The colour check builds mediaTextureColore by calling AverageColor four times with the same pixel array. Inside, the sample index is computed as (yPos/sampleResolution)*32*32 + (xPos/sampleResolution)*32, and only .r is read. So red, green, blue and alpha are all the same red average. The hardcoded 32 also means the grid covers only a 32×32 region. On a larger texture that region is a corner strip, and on a smaller one the index can go past the end of pixelsArray. I'll pass a channel index to AverageColor and select r, g, b or a from the sampled Color32. Four separate walks over the array are wasteful next to one pass that accumulates four sums. But it keeps the existing call shape and the sampleResolution grid intact, which is a smaller change.

For dimensions I'll read width and height from textureControlloColore inside the helper. That is the texture whose pixels produced the array. The row index becomes (int)((yPos/sampleResolution)*h) and is multiplied by w, and the column is (int)((xPos/sampleResolution)*w). Flooring the row before multiplying is what keeps samples aligned to real rows. Because the loops run only while the position is below sampleResolution, both fractions stay under 1, so the index stays inside w*h. I still need to confirm textureControlloColore is a field that is assigned before AverageColor runs and not destroyed until afterwards. The DestroyImmediate call comes after the colour is built, which looks fine. The variable max = 256 and the averaging tail stay as they are.

Separately, ResizeQuadTexture currently runs after the render textures are created and configured. If it changes width or height, those textures were already built at the old size. So it moves to right after the old textures are released, before the new RenderTexture is constructed. A test should fill a non-32×32 texture with a known solid colour such as (0.2, 0.4, 0.6, 1) and check that each channel's average matches separately. It should also check that a non-square texture does not index out of range.